Syncing notes with SkyDrive misbehaves in several small ways. A downloaded photo is saved under whatever photo is selected when the download finishes, so changing the selection mid-download misnames the file. Asking to upload a file that no longer exists leaves the app convinced an upload is still pending. Uploaded files stay open after their upload ends. The album reference gets repointed at whichever subfolder answered last. Picked or captured photos can be saved truncated. Each transfer should reflect what the user asked for at the time and finish cleanly.

Several bookkeeping faults share one root: state is read at the wrong moment or never released. In downloadClient_DownloadCompleted the image name comes from SelectedPhoto.Title at completion time, not at request time. DownloadAsync accepts a user state, so I will pass the title when the download starts and read it back from e.UserState. That pins the name to the photo actually requested. Passing the whole SelectedPhoto would also work, but the title is all the handler needs.

In Upload, uploadCounter++ runs before the store.FileExists check. When the file is missing, no UploadAsync call happens and no UploadCompleted follows, so the counter never drops back. I will move the increment inside the existing-file branch, which pairs each increment with exactly one completion. The completion handler already decrements before the error check, so failed uploads still clear their count. The stream opened with store.OpenFile is also never closed. Closing it in Upload right after UploadAsync would cut off an upload still in progress. So the stream goes into BabyMemoUserState through a new fileStream field, and the handler closes it next to the decrement, before the error check. I should confirm that every UploadAsync wired to this handler passes a BabyMemoUserState, because the cast would fail otherwise.

In the folder-listing switch, the assignment of cloudnotesAlbum = album after the switch overwrites the field on every response. The field ends up pointing at whichever subfolder reply arrived last. I am dropping that assignment. I still need to check where cloudnotesAlbum is meant to be set, probably where the top-level album is found, so it keeps its intended value.

Separately, the photo chooser handlers call a single Read into a buffer sized to e.ChosenPhoto.Length and trust it to fill the buffer. Read may return fewer bytes, which leaves the saved picture short. Both call sites will switch to ReadExactly. Tests should cover several cases. A selection change mid-download must still save under the original title. An upload of a missing path must leave uploadCounter unchanged. A failed upload must decrement the counter and close its stream. A chosen photo delivered in partial reads must be saved complete.